The shared enums the AI king's decision code depends on have been renamed: building types, unit kinds, teams, eras, AI plan steps, point kinds and district ids. The AI code still uses the old member names, so the project no longer compiles. It needs to follow the new names so the computer-controlled side behaves exactly as before. That covers retry cooldowns for gates, which units count as armed, how walls and towers are counted, era-gated claims, the stagecoach and stables, plan-step dispatch, and the town target. Nothing in the AI's behaviour should change.

The AI king code reads a lot of shared vocabulary. It gives gates a longer build retry, 120 seconds instead of BuildRetrySeconds. It treats Gunman, King, Guard and Bandit as armed. It maps Player2 to index 1 in Ti. It counts Wall plus StoneWall and Tower plus StoneTower for stats and the gate heuristic. It gates claims, stagecoach sends, the telegraph office, stables and lode holding on Era.Town. It dispatches AiStrategy's Recruit and Healer steps. It tags districts as PointKind.District and heads for DistrictId.Center in TownTarget. Gunman, Wall, Tower, FenceGate, Player2, Era.Town, Recruit, Healer, District and Center have new names now: WallGate, Palisade, WoodTower, Soldier, Blue, Era.Wood, HireGunman, HireDoctor, Quarter and TownHall. Until this file is updated, the build fails.

The fix is a straight substitution, one old name for one new name, with no logic touched. I could add aliases in the enums, or keep obsolete members that point to the new values. That would leave two spellings for the same thing and invite drift, and the other files that changed alongside this one (the doctrine keys, the marshal actions, the MatchState red/blue tallies) already use the new names directly. So this file should use them too.

A few spots need more than a search-and-replace. NoteBuildFailed only records a block when `(int)type < 32`. If WallGate's underlying value is 32 or more, the gate cooldown would silently stop being stored. PlaceGate's failure path would then retry every tick. I need to check the enum's numbering. The era checks compare with `>=`, so I also need to confirm that Era.Wood sits where Era.Town did in the ordering. It is probably the same age under a new name, but if the ordering moved, the AI would start claiming and sending coaches at a different point in the match. Ti must still put the non-red side at index 1, or every per-team array (_nextClaim, _nextCoach, _buildBlockedUntil, _lastWave, _why) would swap sides.

The strings the AI writes into _why change as a side effect. "plan " + next.Step now prints HireGunman or HireDoctor instead of Recruit or Healer. Anything that parses or displays that debug text, such as an overlay or a test assertion, would need a look. The literal "fence gate" reason and the local variable named fence can stay. They are only labels, and renaming them adds noise without any benefit.

Elsewhere, AiStrategy produces these values, and KingCommand.Size and IsPlacementFree receive them. They should already be on the new names, since the enums changed with them. Any remaining references in other AI or server code that still use the old members will surface as compile errors, and I will fix them the same way.

Tests should pin down behaviour rather than names. A failed WallGate build should block further gate attempts for 120 seconds, while other types use BuildRetrySeconds. IsDefence should hold for Palisade, WoodTower, StoneWall and StoneTower and nothing else. A HireGunman step should yield a HireGuard action carrying the step's Recruit. A HireDoctor step should yield a HireHealer action with the Doctor recruit. Team.Blue should map to index 1. TownTarget should return the TownHall district's position during a showdown. The era-gated stagecoach and claim branches should stay closed before Era.Wood and open from it onward.